The static field holding the current player's id is named `subScene`, even though every lookup and update keyed by user id reads it. Readers take it for a scene identifier. Give it a name that says it is the user id, and keep behaviour the same.

Right now `GameData.subScene` defaults to "cimu_001". It is passed wherever a user id is expected: `UserPropertyAttribute.GetUserProperty`, `UserStarsAttribute.GetByUserId`, `UserPlayInfoAttribute.UpdateCurrentLvl`, the `WHERE userId = @p…` queries, `HeroDatabase.HeroAttrInit`, and the carry-over record's `userId` field. Nothing uses it as a scene. The name misleads, and it sits right next to `sceneMode` and `sceneAttr`, which really are scene state. I'll rename the field to `userId` rather than add an alias. With an alias, two names would point at the same value, and the confusion would stay.

This is a plain rename, so every reference has to follow. That includes MainScene's property and star-list loads, GameData's own lazy `userProperty` init and its comment, PlatformWork, BuildWork, ArenaScene, Hero, CarryOverFactory and the attribute classes, plus any other callers elsewhere that still need a look. The default value stays the same. The build compiling cleanly is the main check. A test should pin down that the user property and star lookups still return the rows for "cimu_001".